When the caller's number is substituted into the configured LDAP search filter, it goes in as-is. Values that contain characters with special meaning in filter syntax, such as `*`, `(`, `)` or a backslash, can break the filter or make it match directory entries other than the intended one. The lookup should always treat the calling value as a literal to match against. Ordinary numeric callers must keep producing exactly the same filter as today, and this must hold in both places where the LDAP lookup is built.

In both LDAP lookup paths, the code picks `newsearchstring`, falling back to `orgsearchstring`. It then runs `Replace("{0}", calling)` and logs the resulting filter before handing it to the search task. `calling` is placed raw into text that is parsed as filter syntax. So an asterisk acts as a wildcard, parentheses change the filter's structure, and a backslash starts an escape sequence. The template itself is meant to contain filter syntax, so only the substituted value should be encoded, not the whole search string.

Both call sites need the same treatment, so I'll add one small private static helper next to `do_searchldap` rather than repeat the logic. It walks the value once, character by character. It writes `\5c`, `\2a`, `\28`, `\29` and `\00` for backslash, asterisk, open parenthesis, close parenthesis and NUL, and copies every other character unchanged. Because it is a single pass that builds into a `StringBuilder`, a backslash it has already emitted is never escaped a second time.

A null input is returned as null, so the `Replace` call behaves as it does today. I need to confirm that `System.Text` is imported for `StringBuilder`. The debug log will now show the escaped filter, which is the string actually sent to the directory.

Tests should check that a plain digit string passes through unchanged. They should also check that `123*` becomes `123\2a`, that parentheses and a backslash come out as their hex forms, and that a value which already contains `\2a` is escaped exactly once. Finally, both lookup paths should produce the same filter for the same input.